Several scripts cast values explicitly to a type they already have or convert to implicitly, such as int to float for a wait duration, or int to int for indexes. Clean these up for readability, with no change in behaviour or timing.

In the merge coroutines, the loading pause casts the result of Random.RandomRange(1, 2) to float before passing it to WaitForSeconds. That overload takes ints and returns an int, and C# converts int to float implicitly, so the cast adds nothing. The wait stays exactly 1 second because the max is exclusive, and the existing comment still holds. The same applies to the (int) casts on indexTimeLine.GetInt in TimeLineManager and on the upgrade power index in LevelManager. Those casts only make sense if the values are not already ints, which I still need to confirm for both members.

I drop the casts rather than switch to the float overload of RandomRange, because that would change the wait into a random duration. A test should pin that the merge loading delay stays 1 second and that timeline indexing and countAddFood give the same values as before.